The model code carries redundant noise: a call to NosAPI.Upload is spelled out in full as NIM.Nos.NosAPI, and a progress log line is spelled out as System.Console. The code should read cleanly and consistently with the surrounding model files, with no change in behaviour.

This file starts an upload through NIM.Nos.NosAPI.Upload with an UploadResultHandler callback. It also writes download progress with System.Console.WriteLine. Both names are fully qualified even though the short forms are probably already in scope, since UploadResultHandler is used unqualified right beside the upload call. Shortening them to NosAPI.Upload and Console.WriteLine only changes how the calls read, not what they do. Before relying on that, I still need to check that a using for NIM.Nos and for System exist in this file, and that nothing else in scope is named Console or NosAPI.

The same tidy-up runs through the sibling model files. The image upload gets the same shortening. There is a duplicate OnDemand assignment, a "partenId"/"partentId" typo to rename, a needless temporary in GroupChatModel.Convert, and string.Format wrapped around interpolated strings. None of this is meant to change output. Existing tests should pass unchanged, and the key thing to confirm is that the project still compiles.